The shared helper routines and globals these edit windows depend on — the password check, message and yes/no boxes, the CCI description converter, the branch-number global and similar — now live under the ZipCodes namespace, and the AppFunctions namespace they used to come from is going away. EditCont and its sibling windows still reach for AppFunctions, so they will not build against the new layout. They need to point at ZipCodes instead. Save, delete confirmation, password levels, branch checks and the records written must all behave exactly as they do now.

EditCont's save path leans on a handful of shared helpers, all reached with a fully qualified AppFunctions.Functions prefix. The method first calls XPassWord(oParentWD, 7) and bails out if it fails. It refuses to save when cClient is empty, or when cKey is found within "12" and nClientNo is zero, and tells the user so with MsgBox and the "Save Failed" caption. Before a deletion goes ahead it asks with YesNoBox. While walking the grid rows it compares each row's _bbranch against the GLOnBRANCHNO global. When it writes a row into oIvRopnKsh it converts the _bcci description with XDesc2CCI. The file also has a using directive for AppFunctions at the top.

What has changed is where these helpers live. They now belong to the ZipCodes namespace, and AppFunctions is being retired. Every qualified reference in this file therefore has to resolve somewhere else. The same swap runs through EditExp, EditWVG and the earmark and line-delete handlers. Those files use further members of the same class, such as XSayNum, XInitBrowser, XAddCheckColumn, XMaxFitLen, XDateSpell, GLOdCLOSDATE, GLOoIVCODES0, GLOcENTRYDESC and GLOcENTRYCODE. So this is a mechanical namespace move across the project, and it makes no change to behaviour.

I could change only the using directive and drop the qualifiers, since the file already imports the namespace. I would rather keep the explicit ZipCodes.Functions prefix everywhere. The code already qualifies these calls, and the sibling files do the same. Unqualified names such as MsgBox or Functions could also clash with XSharp.RT.Functions, which is imported statically. Replacing the prefix one-for-one keeps resolution unambiguous and keeps the edit easy to review. An alias or a forwarding shim left in AppFunctions would hide the move without finishing it, so I will rewrite the references directly.

The details that matter are the arguments. The password level stays at 7 here, where EditExp uses 10 and the line-delete handler uses 14. The message text and captions stay as they are. The long condition on the grid rows must keep its exact shape: _brecn is 0 or _bchanged is "X", _btype is not in "PS/RA/M ", and the branch matches GLOnBRANCHNO. Only the owner of GLOnBRANCHNO changes. Because GLOnBRANCHNO and the other GLO variables are mutable globals, I need every file to refer to the one definition under ZipCodes. If some file still points at a leftover copy in AppFunctions, it would read a different value.

Once the namespace is gone, the compiler will catch any reference I miss. That still means I have to search the whole project for AppFunctions, including the files not in front of me now. I also need to check that ZipCodes.Functions actually exposes every member with the same signature. That covers the XPassWord overload taking an object and a uint, XDesc2CCI taking a string, and XSayNum taking a float and a bool. The assembly reference for ZipCodes probably has to be present in every project that compiles these windows.

A test should pin down that saving still goes through the level-7 password gate, that a blank file number still shows the same message and returns false, and that declining the delete prompt leaves the data untouched. It should also check that only rows from the current branch are written, and that _occi holds the converted CCI code. In EditExp, the check register entry should still get the spelled-out amount and the branch number.